The player-profile action writes boxed uint values into ValuesToDate_Values, but that array variable is declared with Int elements. Anything reading those elements as int fails or behaves oddly. Each value-to-date total should be stored as a boxed int, matching the variable's declared type.

Right now the action copies playerProfileResult.ValuesToDate.Values into a List<uint>. It then fills ValuesToDate_Values.Values with those elements directly, so each slot holds a boxed uint. The existing comment admits the variable is an int array. Boxed uint and boxed int are different runtime types, so a consumer that unboxes to int, or compares against int values, sees a mismatch. I'll wrap each element in Convert.ToInt32 so the stored object is a boxed int. The loop bounds and the keys array stay as they are. I'm choosing Convert.ToInt32 over an unchecked (int) cast because a total above int.MaxValue then throws instead of silently turning negative. That seems right for money totals.

The sibling player-profile actions box uint the same way, so they need the same conversion. Their comments should be updated too. Tests that expect 1999u must now expect 1999 as an int element. A test could also pin down that an over-range total throws.